The flow-pattern boundary class cannot yet compute the bubbly / dispersed-bubble transition line for Model A. The map therefore lacks one of its main boundaries, and the dispersed-bubble / churn line has no point to start from. We want the line computed across the superficial-gas-velocity grid. At each point, the liquid velocity should satisfy the model's maximum-bubble-size relation, which uses the fluid's surface tension, densities, the pipe diameter and the friction coefficient. The line should end where the void fraction Ugs/(Ugs+Uls) first reaches the critical value of 0.52. Its start and end indices must be returned so the next line can join it.

The class already sets St, Rol, Rog, g, d and the grid parameters (MinUgs, Xstep, GridNumber, MaxUgs, MaxUls) from the chosen refrigerant property set, and it has getFrictionCoefficient(Ugs, Uls). What is missing is a routine that fills BubblyDispersedbubbleBoundary. The relation sets (0.725 + 4.15·√(Ugs/Um))·(St/Rol)^0.6·(2·f·Um³/d)^−0.4 equal to 2·√(0.4·St/((Rol−Rog)·g)). That equation is implicit in Uls, because Um = Ugs + Uls and f also depends on both velocities. A closed form isn't practical here.

I'll solve it per grid point by bisection. The left side falls as Uls grows, so it brackets cleanly. The velocities span decades, so I bisect on the geometric mean between 1e-6 and 1e3 for 100 iterations, which keeps precision uniform on a log axis. If the left side is above the max bubble size, the root lies higher; otherwise it lies lower. A Newton step would need a derivative of f, which changes form between the laminar and turbulent branches, so bisection is the safer choice. The loop runs from StartPoint 0 and steps Ugs as a power of 10. It stops after the first point whose void fraction reaches criticalVoidFraction1, or when Ugs or Uls leaves the plotted range. Because the test comes after the point is stored, the last point is the one at or beyond 0.52. EndPoint is i−1, and I also record maxIndexOfBubblyDispersedbubbleBoundary and maxUlsOfBubblyDispersedbubbleBoundary for the neighbouring line.

One edge case: if the void fraction never reaches 0.52 before the grid runs out, i could exceed GridNumber. The MaxUgs and MaxUls checks should normally end the loop first, but this probably still needs a look. The unused using directives for Plots.Objects and FlowPattern.DataEntry go away. A test should check four things: start is 0; the dispersed-bubble/churn line starts at this line's end index; the last point is at or above 0.52 void fraction while the one before it is below; and a mid-line point satisfies the relation to about four digits using independently computed R134a saturated properties.